The internal class that holds and looks up formatters has a misspelled name, "FormattersrFactory", which is confusing to read and search for. It also does not create formatters; it keeps a registry of them. The default formatter's name "Default" is typed as a literal in several places, so the registry and the member attribute could drift apart. The class needs a clear, correct name, and the default formatter name should be defined in one place.

Right now the static constructor puts a DefaultFormatter into the dictionary under the literal "Default", along with per-type formatters keyed by type full name. The lookup checks formatterName against "Default" to decide whether to add the custom formatter name to the type name. When nothing matches, it falls back to formatters["Default"]. That is three copies of the same string. The attribute side has to agree with them, because the name callers pass in comes from attribute.FormatterName. I want that name to live on FixedSizeMemberAttribute as DEFAULT_FORMATTER_NAME, and the registry will reference it everywhere. The attribute owns the concept of a formatter name, so defining it there, and not as a private constant in the registry, keeps both sides tied together. The constant must keep the value "Default" so existing lookups and registrations behave the same.

I'm renaming the class to FormatterRegistrar, including its static constructor. The class is internal, so the only breakage is inside the assembly. The serialization item builder calls CreateToStringConverter and CreateFromStringConverter and must switch to the new name. Any other references still need a search. Tests should pin down three things: asking for the default name returns the DefaultFormatter, a custom name resolves via type full name plus that name, and an unknown type still falls back to the default formatter.